Tween call sites across the project name their arguments differently: updater/ender here, updateHandler/updateEndHandler or easing/updateDelegate elsewhere. Now that the tween manager has one signature, every caller, including the tutorial menu's explain-text tween, needs to use its names so the project builds and reads consistently.

The tutorial menu starts m_ShowExplainTextTwner with an EaseOutElastic ease, a 1.25f duration, a progress callback that scales only the text's X from 0 to 1, and no end callback. It passes these as named arguments called updater and ender. TweenManager.Tween now declares ease, duration, onUpdate and onEnd, so those names no longer bind and the call will not compile. The fix is to rename the two arguments to onUpdate and onEnd. I keep named arguments rather than switching to positional ones because they label the null end callback at the call site.

Nothing else here changes: the lambda body, the 1.25f value and the OnTerminateCallback subscription that clears the field all stay. Passing null for onEnd is fine because Tweener._Update checks m_OnEnd for null. Coin, UnlockableItem and PortalAnimationController need their own tween arguments renamed to the new names too. A check should confirm the project compiles, the text still springs open, and the field is cleared on both a normal finish and an Abort.